When the device being mirrored goes offline while another device is still connected, the app does not settle cleanly on the remaining device. It should switch straight to the next connected device, with the check-alive timer running again and no stray message boxes. Only when the last device disappears should it show the "No Devices Connected" error panel. Unplugging one of several phones should not break the session.

In `main`, the check-alive handler walks the device entries. When it finds the selected one gone (`bConnected = False`), it disables `TimerCheckAlive` and calls `ScanForDevices()`, but then it carries on with the same `For` loop. The rescan probably rebuilds the device state and may already select the next serial and restart the timer. The rest of the loop then runs against entries that are now stale, so it could undo that new state or pop up dialogs. The smallest correct fix is to `Exit For` right after the rescan, so nothing else in that pass touches state the rescan owns. Restructuring the loop or working from a copied list would also avoid the stale entries. But once a rescan has happened, this pass of the handler has nothing left to check.

The existing test covers only a single device going offline, so it never exercised this path. I'll rewrite it with two fake devices. Taking the first offline should make `vars.currentSerialSelected` become "FFF666" with the timer enabled and `LabelModel` reading "MAKER MODEL FFF666". Taking the second offline should then show `errorPanelCtl` with "Error - No Devices Connected". A `MessageBoxAnswers` scope should record no messages at all. I'll use a `WaitReady` helper for the readiness waits, and I still need to check that it exists and what it waits on.